When two items touch, the higher one should always stack onto the lower one. Today this only happens when the higher item was created after the lower one; in the other order neither attaches. Separately, the measuring helper cannot take a delegate that returns a value, so it cannot return one. Both should work, and the tests should show it.

The attach check in AbstractItem's collision handler requires that the other item's radius is lower or equal and also that its instance ID is smaller. So the rule holds only when the lower item happens to have the smaller ID. If the higher item is older, neither side attaches. The current test hides this. Its name says "higher later one", and it only stacks a Sign on a DummyCube. I am changing the condition so that a strictly lower radius decides, and the instance ID only breaks ties on equal radii. For the test, I turn the body into a local generic helper, Stack<TLow, THigh>. It lifts the high item 0.5 above the low one's GravitationalObject position and runs the line "2". Then it checks that both items share a parent and that the parent is named after TLow plus " - GravObj". I run it for both orders, so the result cannot depend on creation order.

Tools.Measure takes a System.Action, but it reads a return value from DynamicInvoke and casts it to T. An Action never returns anything, so the generic overload is not usable. I am widening the parameter to System.Delegate. I am also adding a test that passes a Func<float, float> that doubles its input and expects 1.25 to come back as 2.5.